The reasons for burning an IO box can't say "nothing" in the common way other code expects, and there is no value for a box that simply isn't available. I want both expressed through the existing burn-reason enum, each with a readable description, so callers can tell the cases apart.

Today BurnReason starts with NotBurned = 0, followed by the specific reasons up to ExtAref. A parallel string array gives a human-readable description for each member, indexed by position. There is no member for an IO box that is unusable because it does not exist or is not offered on the part. Callers also test the burn state inconsistently. At least one fitter loop still compares io.Burned against false and needs to compare against BurnReason.NotBurned instead.

I'll add None as an alias equal to NotBurned, so neither the numbering nor the zero default changes. I'll append NOT_AVAILABLE at the end rather than inserting it, so existing values keep their numbers. The description array is indexed by the enum, so it needs "Not available" appended in the same place. The alias takes no slot of its own. A test should check that every enum value maps to a string and that None == NotBurned.